The PlanPaie model classes build their UbiProperty definitions with bare numeric casts such as (UbiProperty.Flags)1L. A reader cannot tell what the value means, which makes the meaning of a property easy to misread and the code hard to review. The property declarations should state their flag by its enum name, and the runtime meaning should stay exactly the same.

In this model the Ordre, IdGroupeVariable and IdVariable properties are created with (UbiProperty.Flags)1L. That is the same value that UbiProperty.Flags.Mandatory names. The cast hides the intent, and nearby comments even talk about "flag 1" as if it had no name. The fix is to replace each cast with the named member, Flags.Mandatory. The enum value does not change, so behaviour stays the same. I keep Ordre as a plain Int32 with no range or uniqueness, as the comment above it says.

The Variable navigation property uses (UbiProperty.Flags)257L, which is 0x101. I leave it alone here. Writing it by name would mean combining two members with OR. That combination is not a direct one-to-one swap, and I would rather not guess at it in this pass. The sibling models in the same namespace use the same cast pattern, so they get the same treatment for consistency.

No new test is needed beyond checking that the model still builds with each property marked mandatory exactly as before.